Every counter channel uses the same reusable counter control, yet its read and write handlers are named as if they belong to channel 0 (Btn_Cnt0Read_Click, Btn_Inc0Read_Click and so on). The parent panel's "read all" buttons call these handlers on every instance, CounterOne0 through CounterOne7. So code that reads channel 5 appears to say "read channel 0", which misleads anyone maintaining it. The handler names should not imply a channel index. The panel should keep reading every counter and increment exactly as before, including the extra two channels on firmware major version 3 and up.

The counter control is instantiated once per channel. The panel holds CounterOne0 through CounterOne5, plus CounterOne6 and CounterOne7 when Xb.Data.Version.Major is at least 3. Btn_CntReadAll_Click disables its button, calls each instance's Btn_Cnt0Read_Click in turn, and re-enables the button. Btn_IncReadAll_Click does the same with Btn_Inc0Read_Click, with a 50 ms Thread.Sleep after each call. The "0" in the handler names now reads as a channel index, which it is not. The control's own fields are already neutral: btn_CntRead, btn_IncRead, btn_CntWrite, btn_IncWrite and pic_Cnt.

I will drop the digit, so the handlers become Btn_CntRead_Click, Btn_CntWrite_Click, Btn_IncRead_Click and Btn_IncWrite_Click, matching the button fields. I considered leaving the control alone and adding neutral public wrappers for the panel to call. That would leave the misleading names in place and add a second way to do the same thing, so a straight rename is cleaner. The two read handlers are public because the panel calls them. The write handlers are private and are only wired to buttons, but they are renamed too, so the four names stay consistent.

The rename has to reach every reference, or the build fails. In the control's code, the four method declarations change. In its designer file, the four Click += new System.EventHandler(...) wirings must point at the new names. In this panel, all sixteen call sites change: eight counter reads and eight increment reads, including the ones inside the version check. I also need to search the project for any other caller of the old names, such as another panel or a form. The behaviour stays the same: the order of calls, the version gate, the sleeps, and the enable/disable of Btn_CntReadAll and Btn_IncReadAll. The calls still pass sender and e straight through.

A compile is the main check. Beyond that, a test should confirm that clicking the individual R and W buttons on a counter control still fires its handler, since a mismatched designer wiring would fail the build rather than fail silently. It should also confirm that both "read all" buttons reach all six channels, and all eight when the device reports major version 3 or higher.